The achievement progress code in AchievementsManager is hard to trust. The field that throttles pancake great-catch reports is named pancakesFlipLastReport, even though only PancakeGreatCatch uses it. The Purikura, cheese, serve and spill reports divide by bare literals of 10 and 100 instead of the target each achievement is meant to have. Every report should divide by its achievement's own named target, and each name should say what it tracks. Reported percentages must stay the same and must never go down. The reflection-based test that resets this state must keep working.

Each achievement hook increments a static counter and calls ReportAchievement with a fraction of a target. PancakeFlipped reports on every flip against pancakesFlipMax. The jiu-jitsu hook feeds one count into two achievements, against jiuJitsuFirstMoveMax and jiuJitsuSecondMoveMax. Segway offroad and drive report only when their counter has risen by more than 100 since the last report. PancakeGreatCatch reports when its count has risen past a threshold since the last report, or has reached pancakesCatchMax. It stores that last-reported value in pancakesFlipLastReport, so the name points at the wrong achievement. Anyone reading PancakeFlipped would expect that field to belong to it, and it doesn't.

The other problem is the denominators. The Purikura ten-photo achievement, the food-court cheese achievement and the two Bearista achievements divide by 10 or 100 typed inline. The targets for those achievements therefore live in two places, the store configuration and these literals. If a target changes, the literal has to be found and changed by hand, and nothing links the two. The other hooks already divide by named maxima, so these four are the odd ones out.

I'll rename the catch throttle to pancakesCatchLastReport. I'll give the Purikura, cheese, serve and spill targets named maxima next to the existing ones, and make every report divide by its named target. I'll also drop the redundant second casts. Once a numerator is cast to float, casting the denominator adds nothing. Where I drop the cast on the numerator as well, as for segway offroad, segway drive, serve and spill, the division must still happen in floating point. A whole-number divide would round every partial value down to zero and then jump straight to 100%. So segwayOffroadMax, segwayDriveMax, bearistaServeMax and bearistaSpillMax need to be float-typed, or the counters do. I need to check the declarations to confirm that, rather than assume it. An alternative is to keep the explicit casts everywhere, which is harmless, but typed maxima remove the need for them at each call site.

None of this should change the numbers. The comments on the hooks give concrete checks: 250 flips of 1000 report 25%; 51 catches report 51%, and the 100th catch reports 100%; 15 jiu-jitsu moves report 100% and 30%; one qualifying photo completes the single-photo achievement. The new maxima therefore have to equal the literals they replace. The segway throttles and the catch condition otherwise work as before. Only the name of the field the catch hook reads and writes changes.

The test ProgressIsReportedAsPercentOfEachTargetAndNeverFalls resets the throttle by looking up the private static field by its name string through reflection. The old string would return a null FieldInfo and the test would fail before it asserts anything. So the test's lookup has to move to the new name along with the field. I should also search for any other reflection or editor code that refers to pancakesFlipLastReport, or to the literal targets.

The test should pin down the exact fractions sent for each achievement at the documented counts. It should cover partial values for the serve and spill achievements, so that a whole-number divide would show up as 0 instead of a fraction. It should confirm that the throttled catch reports fire at the same counts as before. It should also check that no reported value for a given achievement is lower than an earlier one.